When the bag's tip flow sends the player to the store and they watch an ad for a gold, the bag window ends up broken. Its buttons (Setting, the tip text) go missing or get re-created. The gold should be credited and the bag should come back intact with the new count.

In Window_Store's ad reward path, after incrementing GameDataManager.Gold and AdCount, the code calls WindowManager.Instance.OpenWindow<Window_Bag>(...).RefreshGoldCount(). The bag is already open underneath the store, since the player came from Window_Bag through Window_AlreadyBuyTip. Calling OpenWindow on it again probably re-initialises or reorders it, and that is how the bag loses its buttons. The store only needs to refresh its own count and UIRoot's gold. How the bag picks up the new gold when it is shown again still needs a look, probably its own refresh on show. So I drop the bag's OpenWindow call rather than adding a guard around it.

The test walks the real path. It taps Btn_Tip in the bag, goes to the store, watches the ad, closes the store, and looks at Window_Bag. It pins three things: Gold reads "1", Btn_Setting is still a button, and TipText still says "Hint". Together these catch both the missing credit and a rebuilt bag.